Several small faults in the main window need fixing. When another application has focus while the window is resized, the tree and log panes keep their old size. Help only opens the manual if the current directory happens to be the program folder, so it fails when the program is started from elsewhere. The free-space tooltip on a disk root shows a wrapped-around, wrong byte count once free space reaches about 4 GB, for example on an 8 GB card. I also need a reliable total of file bytes under a folder node.

The resize handler sizes tabControlMain from ActiveForm.Width and ActiveForm.Height, then sizes treeViewDir and dataGridViewLog from the tab control. ActiveForm is null whenever another application has focus. The dereference then throws, the surrounding try swallows the exception, and the layout stays stale. The handler belongs to this form, so I size from this.Width and this.Height and keep the same offsets of 200 and 170. Whether the form is active has nothing to do with its own size. I keep the try block as it is.

The Help button starts a Process with the bare name "MyKManagerManual.Pdf". The shell resolves that against the current directory, which is not necessarily where the program lives. The form already keeps m_WorkDirectory, which is probably the program folder, so I combine it with the file name. A test can point m_WorkDirectory at a temporary folder, run the Help click from some other current directory, and check that the file there was opened. Under Mono the shell only launches executables, so the test "manual" would be an executable script that leaves a marker file behind.

The root tooltips multiply m_Disk0FreeKBytes and m_Disk1FreeKBytes by 1024 in uint arithmetic. In the default unchecked context, 4,194,304 KB or more wraps silently. Making the fields wider would touch every place that reads the device reply, so the smaller fix is to cast to ulong before the multiply at both call sites. I need to change disk 0 and disk 1 together and keep the "#,###" format. A test should use a free size past the limit, such as an 8 GB card with 1 KB used (8,388,607 KB), and expect the exact 64-bit product in the ROOT_1 tooltip.

For folder totals I add a recursive CalculateNodeSize. It walks node.Nodes, adds Size for every child whose MyNodeAttribute.Type is "FILE", and recurses into every child, so nested folders count fully. It returns a long, which matches MyNodeAttribute.Size. It assumes every node carries a MyNodeAttribute tag, and I still need to confirm that LoadDirStructure always sets one. Where the total is shown, probably the byte count in the status strip, still needs a look. A test with files of 5 and 7 bytes, one of them in a nested subfolder, should give 12 bytes there.